Player shots that hit the skull are handled like any other non-AI hit: they count as a hit and a miss in the battle stats, and the skull takes no damage. The skull should take a fixed amount of damage per hit, and those hits should not count as misses.

In the collision handler of Bullet, the first check is simply whether the hit object's tag is not "AI". Every such hit, the skull included, goes into hHit and also into hErrou as a miss. Only AI boats get real damage, scaled by typeBarco, saved level and attack. So shooting the skull lowers accuracy and never hurts it. I want the skull to have its own branch that applies a fixed damage amount. It should not be scaled like a boat, because the skull has no typeBarco.

To do this, I exclude "skull" from the generic branch by adding it to the same tag condition, next to "AI". I keep Water treated as before: it still counts as a miss. I also update the class summary and the inline comment. I still need to check how the skull object stores and reduces its life before wiring the damage call. A test should fire at the skull and pin down three things: its life drops by the fixed amount, hErrou does not increase, and water hits still do.